With the float delta set to zero, comparing 0.3 against 0.1 + 0.2 gives contradictory answers: the two count as equal, yet one also counts as less than the other. Also, Transform with an empty picture mishandles whole numbers beyond the 32-bit range, such as 9876543210.0. Both should give correct results, with tests that keep them fixed.

The number tests need to cover two runtime fixes. In __VOFloat, operator < with a zero delta compares the raw doubles. So 0.3 < 0.1 + 0.2 comes out true from binary noise alone. Meanwhile operator > and Equals round the difference to 15 places first, so == says the same pair is equal. I will make < round the difference the same way, then test it against zero or against the delta. That is better than special-casing the zero delta, because all three comparisons then agree. In Transform, the integer part is cast through int, which overflows for values past 2147483647, such as 9876543210. Casting through Int64 fixes this for both the negative and positive branches.

For the tests, I save the old delta, set it to 0.0, and assert that == is true and < is false for 0.3 against 0.1 + 0.2. I restore the delta in a finally block so other tests are not affected by the global setting. For Transform, I assert that 9876543210.0 with an empty mask gives "9876543210.00". While I am there, I also add a small check that ACot(1.0) is π/4 to 12 places.